The UC18GS DTM and its UI pages use language conveniences (object initializers, lambdas, `var`, null-conditional operators, nullable enum parameters) that our build setup probably cannot compile, since it seems to target an older C# language level. The code should build there without any change in behaviour: the same controls, layouts, button commands and help topics as now. While going through the sources, the compact one-line enum declarations in the DTM namespace should also follow the house layout of one member per line, so all files read the same way.

The enums in the `SELBERO.PF.UC18GS.Dtm` namespace are all written on single lines: `SWITCHOUTPUT`, `ANALOGOUT`, `ERROR_MODE_ANALOG`, `ENABLE_DISABLE`, `EVALUATION_METHODE`, `TEMPERATURECOMPENSATION`, `ViewSelection`, `LOG_MODE`, `LOG_ACTIVE` and `LOG_LIMIT_MODE`. Single-line enums are valid at any language level, so this file needs no rewrite to compile. I am touching it for consistency, because the rest of the pass expands compact constructs into the explicit long form. The enum above them, which ends with `NO_ECHO = 0x7FFC`, already uses one member per line. I am leaving names that look odd, such as `EVALUATION_METHODE` and `ANLOG_OUTPUT_VAL`, exactly as they are, because other code refers to them by name.

The main risk in this file is changing a value by accident. Every member must keep its explicit initializer: `HNO = 0`, `Analog_0_20_mAInt = 0`, `ERROR_MODE_0mA_30V = 2`, `DISABLE_1 = 1`, `FIXED_BACKGROUND = 0`, `TEMPCOMP_A = 1`, `BASIC = 0`, and `OFF = 0` in both log enums, plus `ANLOG_OUTPUT_VAL = 0`. Members without an initializer must stay in the same order, so that the implicit numbering does not move. That means `DISABLED` stays 4, `TEMPCOMP_B` stays 2 and `LIMIT_ANALOG_OUTPUTS_ONLY` stays 4. These values probably go to the device as raw numbers, so a reordering would fail quietly rather than break the build.

The UI pages need the real work. Object initializers become sequences of property assignments, and lambdas become named handlers wired with `new EventHandler(...)`. `?.` becomes an explicit null check, and `var` plus the implicitly typed array become explicit types. In the connect page the `VAR?` parameter has to go, so I will pass the variable name as a string that may be null, and keep the command in the button's `Tag` for a shared click handler. A test or check should confirm that the enum values above are unchanged, that each connect button still writes its own command, and that the log page's OK button still closes its form.